The print preview control's code is full of misspelled names: "TabFoword", "Zoom_FItPage", "serchAvailableItem", "cursolContainer", plus vague locals like "strTsItems" and "swInt". Two of them are public members that the main form calls, so the typos leak into other code. This makes the toolbar Tab-navigation logic hard to read, search and maintain. I'd like the names spelled correctly and the locals named for what they hold. Callers must be updated to match, and toolbar keyboard navigation and fit-to-page zoom must behave exactly as before.

The preview control keeps a private flag, `_tabFoword`, and exposes it through a setter-only property, `TabFoword`. When the control is entered, `PrintPreviewControl_Enter` focuses `ToolBar_PrintPreview` and replays either Tab or Shift+Tab into `ShortCutOfTheToolBar`, depending on that flag. Inside that method, the toolbar items are collected into `strTsItems`, skipping separators, labels, disabled items and hidden items, with the overflow button added last when it is shown. The position of the selected item goes into `cursolContainer`. The helper `serchAvailableItem` steps forward or backward from an index, driven by a `foword` parameter. The result of each step lands in `swInt`. Separately, `Zoom_FItPage` checks `Button_FitWindowRatio` and calls `FitWindow`.

None of this is broken in behavior. The names simply misspell "forward", "search" and "cursor", and one has a stray capital. The locals say little: `strTsItems` is not a list of strings, and `swInt` is really the index of the next item. Since `TabFoword` and `Zoom_FItPage` are public, the misspellings also show up in the main form. Anyone grepping for "forward" or "FitPage" will miss them.

I'll do pure renames. The property becomes `TabForward` and its field `_tabForward`. The zoom method becomes `Zoom_FitPage`. The helper becomes `searchAvailableItem` with a `forward` parameter. The selection array becomes `cursorContainer`, the item list `tsItems`, and the step result `itemIndex`. I'll also fix the XML param doc that mentions `cursolContainer`, and the Enter handler comment that mentions `TabFoword`, so the comments match the code. I won't restructure the navigation logic while I'm here. That includes the redundant `if (cursorContainer != null) break;` after the inner breaks. Mixing a refactor into a rename would make any regression hard to trace. Renaming in place also beats keeping old names as obsolete aliases. The only callers I know of are in the main form, and aliases would keep the misspellings alive.

Changing public members means the main form must change with them. Its key handler sets `Control_PrintPreview.TabForward` to false at the start of its ordering logic. It sets it to true when Tab arrives with nothing preselected and `splitContainer1` focused. The fit-page shortcut branch calls `Control_PrintPreview.Zoom_FitPage()`. That branch tests `_shortcutKeys.Zoom_FItPage`, which is a member of the shortcut key class, not of this control. Renaming it is a separate decision, so I'll leave it for now and note it needs a look. I'll also check that nothing else reaches these members by name: other forms, designer files, or anything using reflection or string binding.

The behavior has to stay the same in every branch. On a fresh Tab, the cursor is seeded at one before the first usable item, so the step lands on index 0. On a fresh Shift+Tab, it is seeded at one past the last item, so the step lands on the last item. Tab on the last item returns false so focus leaves the toolbar. Shift+Tab on the first item calls `SelectNextControl` with the parent as its starting control and returns false. The selection index is recorded against `tsItems.Count - 1`, so the rename must cover both the `Add` and the `Count` on each line. The same applies to the overflow-button branch.

Tests should pin the navigation rather than the names. Entering with `TabForward` true should select the first enabled, visible, non-label item. Entering with it false should select the last one, or the overflow button when it is shown. Tab past the end and Shift+Tab before the start should return false. Disabled and hidden items should never be selected. Invoking the fit-page shortcut should leave `Button_FitWindowRatio` checked. A clean build of the main form confirms no caller still uses the old names.